When a terminal's response arrives split across several packets, the timeout for the command is turned off as soon as the first matching packet comes in. If the remaining packets never arrive, the terminal stays stuck waiting instead of timing out and recovering. The timeout should stay active until the whole expected response has been received, so incomplete transfers are detected and handled.

In the packet handler, when pacote[3] matches innerAtual.ComandoEsperado, the code acknowledges with SendResponse and immediately sets CountTimeout to -1. It then copies the payload into BytesResposta at the offset given by the bytes already received and decrements TamanhoBytesAReceber. Only when TamanhoBytesAReceber drops to zero or below does it raise the Data event, clear the buffer and move the terminal back to Pronto. So for a multi-packet reply, the timeout is disabled after the first packet. If a later packet is lost, nothing puts the terminal back in a usable state, and it sits in this receiving state indefinitely.

I'll move the CountTimeout = -1 assignment into the completion branch, next to RaiseData and the return to Pronto, and update the comment to match. For a single-packet reply the behaviour stays the same. For partial packets the counter keeps running. I'm not resetting it to a fresh value on each partial packet. Whether the timeout should restart per packet depends on how the timeout routine counts, and that still needs a look. I also need to confirm that the timeout handler, when it fires in this state, does something sensible, probably a retry or an error, and clears BytesResposta. A test should feed one partial packet, then nothing, and assert that the timeout path fires. It should also check that a complete sequence still raises exactly one Data event with the whole buffer.